After I open a message in the inbox and then run a different search, the details pane and the Completed box still refer to the message I opened before. Unticking Completed can then change the wrong message's status. The pane and the box should always follow the message the search leaves active.

The inbox test already checks that a search fills dgMessages with the expected titles. It never checks what the details pane shows, or which message cbxCompleted writes to, once a later search rebinds the grid. My guess is that the form sets its current message only when a row is activated, and keeps it when the search refills the grid. After a search for "FIGURES", the grid's first row is Budget, but lblTitle and the status write could still point at Lunch. I plan to make the search result drive the pane. When the grid is refilled, the pane reloads from whichever row the grid makes active. I won't just blank the pane, because the behaviour I want is for the pane to show that active row.

The test needs to reproduce the stale state. I activate Lunch first, then switch to rdbAnyStatus and search "FIGURES". It should then assert that lblTitle reads "Budget", and that unticking cbxCompleted leaves both Budget and Lunch as "Unprocessed". If the write still went to Lunch, Budget's status would probably not change. Two edge cases still need a look. First, when a search returns no rows, the pane should clear and the box should write nothing. Second, loading the pane sets cbxCompleted, and doing so must not itself fire a status write.